Approving outgoing payments currently ends with the connector starting the banking backend with a /SENDFILE option. Nothing in the backend's documented options offers sending a file, so the call rests on an option that probably does not exist. It can fail, log confusing errors, or report success while nothing reached the bank. The payment run should only produce the pain.001.003.03 file in the HBCI download directory, for the user to hand to the bank themselves. It should no longer pretend to transmit anything. The comments should say plainly what happens.

Today `SendPayments` builds the SEPA XML and writes it to `x_SavedCsvFilename`, then calls `SendPaymentFile`. That method starts `FinCmdPathResolved` with the account's PIN, profile, bank and user arguments, plus `/FORMAT=Sepa` and `/SENDFILE="..."`. It treats the run as sent only if the exit code is 0 and stderr is empty. Otherwise it logs the exit code, with `GetErrorTextFromSubsemblyBankingExitCode` text for codes 1 to 11, and returns false. Its own summary admits that the tree names no send option, so `/SENDFILE` was a guess. The argument string also passes `/TAN` twice, once as `/TAN=1` and once as `/TAN=RET_HBCI_TAN_QUERY`.

I could try to find the backend's real upload switch and fix the argument string. I have nothing that documents such a switch, though, and guessing again would repeat the problem. The honest outcome is to write the file and stop. So I am removing `SendPaymentFile` completely rather than leaving it unused. `SendPayments` then returns true as soon as `File.WriteAllText` succeeds. Any exception from building or writing still falls into the empty catch and returns false, now without any log line. The summary of `SendPayments` must say that nothing is sent and nothing is logged.

The meaning of "completed" shifts with this change. `SendApprovedPayments` still marks the approved, not completed, not deleted payments (Type 10-19, ConnectorID = the account's UniqueID) as completed. That now happens once the file is written, not once a transfer is confirmed. I am rewording its summary to say the payments are put into the file and completed when written. The count it returns is their number. The name `SendApprovedPayments` and its callers keep the word "send". Status messages through `StatusPublisherHelper` and any UI text that calls them sent still need a look. Any report that reads "completed" as "transferred" does too.

After `SendPaymentFile` is gone, I have to check whether `Log`, `_TraceHbci`, `GetErrorTextFromSubsemblyBankingExitCode` and the `System.Diagnostics` usings are still used elsewhere in the class. They probably are, since the import routes use the same backend. If one becomes unused, it should go rather than linger. Writing over an existing file at the same path stays as it was, because `WriteAllText` overwrites it. A missing target directory would throw, return false, and leave the payments uncompleted, which is the right direction.

A test should call `SendPayments` with a small payment collection and a temporary path. It should confirm that the file exists with the pain.001.003.03 content and that true comes back, with no process started. An unwritable path should give false. For `SendApprovedPayments`, a test should pin down that only qualifying payments of this account end up in the file and are completed. Payments that are unapproved, deleted or already completed must stay untouched.